The core library and its namespace have been renamed from the Torlafen prefix to the Alfa prefix. The Gantt PDF exporter still imports `TorlafenCore` and refers to `TorlafenPresentationGanttDiagram` and `TorlafenViewSummaryItemArray`, so it no longer builds against the renamed core. Update it to use the new names so Gantt diagrams can still be exported to PDF. The export behaviour itself must stay exactly as it is.

Today `GanttPDFExport` imports `TorlafenCore`. It casts `_po` to `TorlafenPresentationGanttDiagram` for its `_gantt` accessor. Its constructor takes that type together with a `TorlafenViewSummaryItemArray`. It declares the slicing result as the nested `TorlafenPresentationGanttDiagram.GanttExportSlicing`. The core types now carry the Alfa prefix and live in `AlfaCore`. That means every one of these references has to move: the using directive, the cast, both constructor parameter types, and the qualified nested type. The base class `PDFExporBase` is being switched to `AlfaPresentationObject` and `AlfaViewSummaryItemArray` in the same sweep, so the constructor signature passed to `base(...)` has to line up with it.

I'm doing a straight mechanical rename and not adding aliases or shims. The sibling exporters (Matrix, Gallery, Diagram) and the PowerPoint Gantt presentation are all getting the same treatment. Keeping old names around would only leave two vocabularies in play. The slicing calls, `GanttDiagramConverter` usage and the converter flags stay untouched. After this, I should search the remaining files for any leftover Torlafen references. The test is simply that the project compiles and a Gantt PDF export produces the same pages as before.